Window declarations across the project use several separate, ad-hoc style vocabularies: SW, Style, Windows and WndStyle, each with its own names for title bar, topmost and resize. The batch-operation dialog should describe its frame in the same Win32-style terms as the rest. Extended behaviours such as always-on-top need to be stated apart from the basic frame style, so every window reads one way.

The TradeBatchOperateMainWindow attribute currently combines SW.TOPMOST, SW.ALERT, SW.CHILD, SW.TITLEBAR and SW.CLOSE into one Style value. Topmost is really an extended window style, and ALERT has no clear Win32 counterpart. I am moving every window to Style flags named after the Win32 WS_ constants, with topmost going into a separate ExStyle property. For this dialog, CHILD maps to WS_CHILD. TITLEBAR maps to WS_CAPTION, and CLOSE maps to WS_SYSMENU, which is what gives a caption its close box. TOPMOST becomes ExStyle.WS_EX_TOPMOST. ALERT is dropped, as it is in the other dialogs. Width and height stay at 500 by 300.

The dialog never had a resize flag, so I deliberately leave out WS_THICKFRAME. That differs from the RESIZEABLE dialogs, which do get it. Every other window attribute needs the same conversion so that the old SW name is no longer used anywhere. A check should confirm that this dialog still opens as a fixed-size window that stays on top and has a working close button.